The helper that reads the console log (the AcquityConsoleLog.txt file in the temp folder) is private to the panel layout test class. New command tests, such as one for Help, also need to compare the log before and after an action. The log reading should live in one place that every test class can use, rather than being copied into each.

Today the layout test class has a private static ReadLog that joins Path.GetTempPath() with "AcquityConsoleLog.txt". It returns the file's text, or an empty string if the file is absent. The constructor test uses it to assert that building the panel writes nothing to the log. The command tests will need the same check, for example once ShowContextHelp starts writing its help file, navigator and topic to the log. A second private copy would drift.

Every test class already uses PanelHost, so I'm moving ReadLog there as a public static method. It needs no host instance because it only reads a file. The body stays the same, including the empty string for a missing file, so the first run on a clean machine behaves as before. The layout test then calls PanelHost.ReadLog, and its using System.IO goes away. PanelHost gains that using instead. The existing test should still pin down that the log is unchanged after construction.